The main monitor window does nothing yet. Its load, closing, start/stop measurement, unit-setting and display-type handlers are empty, and so are the routines for per-channel table display, graph plotting, clearing graphs and attaching series. Settings saved to the INI file are never read back. I want the window to work end to end. On startup it should restore the saved settings and prepare the table and graphs. Start and stop should drive the COM ports. Each channel row should show converted values with limit and battery colouring. Graphs should scroll over the newest readings. Images and CSVs should accept drag-and-drop. Settings should be saved on close.

Right now the form's event handlers and helper routines are empty bodies. The window opens, but nothing is loaded or wired up. Menu clicks do nothing, the channel grid never fills, and the plots never get series attached. Other methods already exist, including IniFileWrite, InitDataGrideView, InitGraphDisp, InitGraphLabel, PictureSize_Change and EnableDragDrop. The realtime timer, m_Com array and pointList are there too. What is missing is the glue that calls them and the routines they depend on.

Load order matters. The INI setup and read must come first, because g_maxChannel, graph_list, units and scales all decide how the grid and plots get built. After that I reset the data structures, create and Init each Common.Com, and only then build the grid and graphs and attach series. Reading the INI needs a fallback on every key: when a key is missing, the current default stays in place. So I pass the existing value as the default, with small local helpers for double, float, bool and OLE colour. A malformed number throws FormatException. I catch that and log it rather than crash the app, accepting that any keys after the bad one keep their defaults.

Start should stamp the start time, set the measuring flag and take the CSV-save choice from LogSaveCB. It then clears rcv_flg, the data structs and every pointList series, opens each configured port and sends the start command. If a port fails to open, I show a warning and return before the timer starts. I need to check that the ports already opened stay open in that case. Stop ends measurement and closes every port, then flips the menu enabled states. Closing the form calls the stop handler before IniFileWrite, so the ports get released.

DispView2 has a subtlety. With CSV type 1, SetValue apparently already converts whichever value is currently displayed, so converting it again would apply coefficient and offset twice. I convert the measured value only when type is 0 or the display shows the average. I convert the average only when type is 0 or the display shows the measured value. Limit colouring compares the converted measured value, checking upper first, then lower, else clearing the colour. Battery colouring parses the battery string with float.Parse, which will throw on an empty or non-numeric string. That needs a look before it runs on live data.

For plotting, I pick the series with the most points among the active channels and take its average spacing. The window starts count - 1 steps before the last X and spans g_Graph_DataCount steps. With one point or none I skip plotting to avoid dividing by zero. Y is auto-scaled or fixed per graph from g_Graph_Scale. ScottPlotAdd indexes the plots with graph_list[i] - 1, so a graph_list value outside 1 to 4 read from the INI would go out of range. ClearPlotData removes every series from all four plots, so re-adding after a settings change does not duplicate them. The picture-drop handler loads the first dropped file with Image.FromFile, which throws on a non-image file.

Tests should cover these behaviours. An INI with missing keys keeps the defaults. With CSV type 1 in either display mode, each value is converted exactly once. Limit colours do not appear at the boundaries, because the comparisons are strict. PlotWrite sets the expected X limits for a known series and does nothing with fewer than two points. A failed port open leaves the timer stopped and Start still enabled.